The device's network check reports a usable connection even when the only IP address it has is the one specific address the check already treats as "not a real connection". In that case it should report no connection, so callers don't go ahead and try network work that cannot succeed.

The method collects the local host's address list and returns false only when that list is empty. It then loops over the addresses. In one branch, any address other than one specific hard-coded address returns true at once. When it hits that excluded address, it just continues. Other branches follow, such as the one for addresses starting with "172.27". If the loop finishes without returning, the method falls through to an unconditional true. So a device whose only address is the excluded one is still reported as connected. The loop already rejected that address, but the final return ignores this.

I'll keep a count of how many addresses hit that excluded case. At the end I'll return true only if that count is less than the list length. I prefer this to returning false after the loop: any address that reaches the end through another branch should probably still count as connectivity, as it does today. One limit is that only the excluded-address case is counted. If a device has the excluded address plus an address that falls through another branch without returning, the method still returns true. That needs a look against what those branches intend.

Tests should cover:
- a list holding only the excluded address, which should return false;
- that address plus a normal one, which should return true;
- an empty list, which should still return false.